The main window's Cadastros menu offers Pessoas, Grupos and Catracas, but it has no entry for managing biometric data. Operators who need to work with biometrics have no way to reach that screen from the main window. We want a Biometria entry under Cadastros that opens the biometrics screen. It should follow the same permission rules as the other menu items, so that it is enabled only for users whose group is allowed to handle biometrics.

The main form builds its menu in code. It creates ToolStripMenuItem fields and hangs them off the cadastros menu with the Item helper. Each entry opens its form through a delegate. Catracas is a special case: it has no click action and fills its dropdown in DropDownOpening. Later, a method that applies clsPermissoesGrupo sets each item's Enabled flag from the matching permission, for example Equipamento.Consultar for Catracas. To add biometrics I need three things: a new field, an item under cadastros, and a line in that permission block. A menu item that is built but never gated would stay enabled for everyone.

I'll declare mnuBiometria next to the other fields and add it right after Catracas. Its delegate will construct frmBiometria with this as the owner, the same way the other forms are opened. Monitoramento first checks Utils.FormAberto before opening. I'm not adding that check here, so several Biometria windows could probably be opened at once. It's worth checking whether frmBiometria guards against that itself. For the permission, clsPermissoesGrupo has to expose a Biometria value. I'm using it as a single boolean rather than an object with Consultar, because there is no finer-grained permission set for this screen. That part of the class needs a look, to confirm it exists with that shape and is loaded from the group data.

A test should confirm three things. The item appears under Cadastros. It is disabled when the group lacks the Biometria permission and enabled when the group has it. Clicking it opens frmBiometria.